When a LandXML file has several cross sections with the same name, importing it with AeccLandXMLInEx should still produce distinct sample line names. The first keeps the plain name, and the repeats get rising serial suffixes in station order. There is no test pinning this down, so a regression would go unnoticed.

The import test suite loads the sample LandXML, edits it with XDocument, runs AeccLandXMLInEx with "@file" and then reads back the SampleLine objects. Nothing checks what happens when CrossSect elements share a name. Sample line names probably have to be unique in the drawing, so the importer presumably disambiguates them already. I want that behaviour fixed in place. The importer code still needs a look to confirm the suffix format it uses. I expect "_2" and "_3", but I need to verify that.

To build the case, I clone the second CrossSect and set its sta to 40. I insert the clone after the first one, then rename every CrossSect to "No.1". That gives three sections with the same name. I order the results by Station so the assertion does not depend on document order. It pins down three things: the first one keeps "No.1" at 20, "No.1_2" sits at 40, and "No.1_3" sits at 60.